The cell type's value handling is cluttered with casts that add nothing: a rich value is cast to another interface before its primitive is read, the editor is cast to Control to set its text, and the formatted value is cast to string. I want these redundant casts gone so the code is easier to read, with behavior unchanged.

When matching, the code checks whether `obj` is an `IRichValue`. If it is, the code casts the value to `IReadonlyPrimitiveValue` before calling `GetObject(null, false)`. When setting the editor, it casts `base.editor` to `Control` to assign `Text`, and it casts `this.Format(value)` to string. Each cast is only safe to drop if the underlying type already provides the member. I believe `IRichValue` exposes `GetObject` (likely through inheritance), that the editor field's declared type has a settable `Text`, and that `Format` returns string here. I will confirm all three before relying on them. If any one is wrong, the build fails instead of behavior quietly changing.

This is purely a readability cleanup, so the logic stays as it is. The null/DBNull branch and the final assignment keep their current order, and the error handling for `CalcError` is untouched. No other code has to change. A quick check that rich values still reduce to plain text before the pattern match, and that the editor text matches the formatted output, covers it.